The recent-files list records the automatic safety save as a bare file name, so reopening it from that list probably cannot find the file. The self-weight checkbox also ignores the current setting whenever the loading screen opens. Both should reflect the real saved state.

Before analysis, the handler saves the current data to gs_SaveDir & "tk_safe.dat", but it adds only "tk_safe.dat" to m_MruList. That name carries no directory. When it is picked from the recent list and passed on to the structure screen's open routine, it probably resolves against whatever the current directory is, which need not be gs_SaveDir. I'll store the same full path the save uses. I could instead rebuild the path when a recent entry is opened, but that would make this one entry differ from the other list entries. The second analyse path adds the bare name "wv_safe.dat", which is not the file it saves, and gets the same fix.

The load routine fills txtSelfWeightInput_0 from gMaterialDensity but leaves chkSelfWeight at its designer default. The flag can now be written to and read from the file, and the checkbox writes gAddSelfWeight back when it changes. So a stale checkbox would show the wrong state. I'll set chkSelfWeight.Checked from gAddSelfWeight there. If that changes the box, it fires CheckedChanged, which writes the same value back, so no change results. A test should check that after analysis the recent entry is the full gs_SaveDir path and opens correctly, and that the loading screen shows the box ticked when gAddSelfWeight is True.